Folders in different root trees sort wrongly. Any root folder is placed before every non-root folder, so a root like "AA" comes before "A/B". Only a folder's own root should come first. Other folders should sort by their full path, so listings keep the trees together and in order.

In CompareTo, folders with the same ParentFolderId are compared by NonNullName. When the parents differ, a root (ParentFolderId null) returns -1 against any non-root folder, and the reverse returns 1. That jumps ahead of the stack-based path comparison that follows, which pops ancestors from the root downward. So "AA" sorts before "A/B", even though comparing the paths level by level puts "A" before "AA". The root-first rule is only right when the root is an ancestor of the other folder. I keep the early return only when other.FindRoot() is this (and the mirror case). Any other root then falls through to the path comparison. I use ReferenceEquals because the question is identity within the loaded graph, not name equality.

A test should build roots "A" and "AA" and the subfolder "A/B" through GetOrCreateSubFolder. It should then assert both directions: B is before AA, AA is after B, A is before B, and B is after A. This checks that the new rule is antisymmetric.